On a non-server machine, the OS_Info telemetry ping does not reliably report "Workstation" as its OsPlatformType. Temporary and Windows are currently just other names for Workstation, so the reported name is ambiguous. It should clearly say "Workstation", and the OS lookups and product checks must keep working.

Today the OsPlatformType enum gives Temporary and Windows the same value as Workstation. Converting a workstation's value to a name can therefore yield any of the three. The fix is to give Temporary and Windows their own values. That breaks the two lookups here, though. They filter _Dictionary60 and _Dictionary100 with p.PlatformType == platformType, and non-server entries tagged Temporary have only been found by a Workstation request because the values were equal. Once the values differ, those lookups would return null.

I could retag every Temporary entry as Workstation. Instead I keep the Temporary meaning and put a single rule in both finds: an entry matches its own type, and a Temporary entry also matches a Workstation request. A Server request still does not match Temporary. A Windows request matches only entries tagged Windows, which there are probably none of, so callers passing Windows need a look. Code that compared a platform type against Windows must now also accept Workstation and Server. The products check is one case, and other comparisons probably need review. A test should confirm that the OS_Info ping on a workstation reports "Workstation".